Several test classes in the Xero accounting plugin's test project each keep their own private copies of the same small helpers. One posts an action to the example host's admin controller. One runs the export the way the schedule task does and waits. One looks up an order's sync record. The copies have already started to differ: some check the response status and some parse its JSON. I want one shared way to do each of these, used the same way by every test class. Then the tests read alike and a fix to a helper reaches every test at once.

Right now this export test class defines its own private statics. ActAsync takes the host, creates a client, posts to "/Admin/Example/" plus the action with no body, and calls EnsureSuccessStatusCode. RunAsync goes through the class's CallAsync to call ExportOrdersAsync with waitForRun set to true. Record queries the XeroOrderSync repository for the single record with the given order id, or null. The neighbouring classes repeat the same work. The HTTP client tests post with PostAsync, have their own ExportAsync and Record, and never check the status code. The order event tests have a PostAsync of their own that returns parsed JSON. So there are three near-identical versions of "post an action", and they don't agree on whether a failed status should throw or on what they return.

The fix is to move these onto the shared test infrastructure that every class already uses. The example host is the natural home for the export run and the record lookup, because both only need its services. I'm adding RunExportAsync to it, which calls InScopeAsync with IXeroAccountingService and ExportOrdersAsync(waitForRun: true), and Record(orderId). The host then needs Nop.Data and the plugin's Domain namespace imported. The action post belongs on HttpClient rather than the host. The order event tests already hold a client, and the HTTP client tests reuse one connected client. So it becomes an extension method ActAsync on HttpClient, placed in the static Pages class next to the other page helpers. It returns the parsed JsonNode so the order event tests can read "exports" and "refunds" from the answer. A companion ReadJsonAsync calls EnsureSuccessStatusCode first and then parses the content. That gives every caller the strict behaviour that only this class had before.

I'm choosing an extension on HttpClient over a host method like host.ActAsync(action). Making it a host method would force the other classes to give up the client they already connected through. It would also hide whether a fresh client is made on each call. In this class each call becomes host.CreateClient().ActAsync(...), which matches the old behaviour of a new client per action.

One edge case is ActAsync's return type. The old local version returned a plain Task, and its callers here ignore the result, so a Task<JsonNode> they discard changes nothing for them. Parsing does add a requirement, though. Every action these tests post must answer with valid JSON. If the MarkPaid, Refund or Cancel endpoints return an empty body, JsonNode.Parse will throw. The order event tests already parse the answers from PlaceOrder, MarkPaid, Refund and Cancel, so those probably answer with JSON. The export task action also needs a look. The HTTP client tests used to ignore failed statuses, so a post that quietly failed there will now throw. That is the point, but it may expose an existing problem.

Inside this class, Refund, CallAsync and ComeDueAsync stay as they are. Refund is specific to this class, and CallAsync is still used for the direct service calls. Single, List and SetBankAccount are still called as before. With RunAsync gone, CallAsync is only used for those direct calls. The XeroHttpClientTests file also drops its Nop.Data import, since it no longer queries the repository itself. Its private ExportAsync and Record helpers probably go too, once nothing calls them. The same goes for PostAsync in the order event tests.

No new test is needed, because the existing tests are the check. They should still pass with the same assertions on run counts, record statuses and attempts. That shows RunExportAsync still waits for a run that is already going, and that Record still returns null for an order with no record, as the cancelled-order assertion and the start-date theory expect. ActAsync now throws on a failed status in every class, so no test can go on after a failed action without noticing.